The home guide cards (HomeGuideCardQXSA8 and its siblings) still refer to the support library and its types under the old names. These include the library namespace, the label, image, balloon and animatable-image views, the theme, the view-constants class, the app page type, and the watch-mode values used for the guide-top screens. The library and app page are being renamed across the project. Once that happens these cards stop compiling unless they follow. We want every guide card to use the new names, with behaviour, layout and animation left exactly as they are now.

This card builds its guide-top screen from a set of library types. It has a watch-name label, a usage button, a balloon view, connect and disconnect pointer images, and an animatable line image. It takes its theme from App.Model.AppTheme(). The label's Y position is set from the status-bar height constant, and the button margin is computed against that same constant. On a page transition it switches the watch view's menu mode. It picks Postconnect when the watch is a ConnectingWatch and Preconnect otherwise. All of these names come from the library namespace CASIO_Lib or carry the Casio prefix. The owning page type is GshockAppPage.

The need comes from outside this file. The library namespace becomes DORDARIO_Lib, its types take the Dordario prefix, and the page becomes GarrezoAppPage. The WatchMode members and the WatchView methods are renamed as well: ChangeCasioMenuMode becomes ChangeDordarioMenuMode, and FadeCasioMenuMode becomes FadeDordarioMenuMode. If this file kept the old names it would fail to build. So the job here is to follow those renames and nothing more.

Where the code suggests a choice, I take the direct rename. I could add using-aliases mapping the old names onto the new ones. That would leave the codebase half-renamed and hide the change from anyone reading the card. The sibling cards QXGY8, QXSL9 and QXSB1 get the same straight substitution, including QXSL9's static usings of WatchConstants and the view constants. Keeping all four cards in the same style is worth more than a smaller edit.

There are a few things I must not touch by accident. The automation IDs, such as ATLabel_Nickname and ATLabel_PopText1, stay as they are, because UI tests look them up by string. The image source names, such as cmn_st_figure_attention_connect, stay too. The ROBOTO_REGULAR font constant only changes which class qualifies it. AppTheme.COLOR_GUIDE_BALLOON_TITLE and CardNavigationControl.TAB_HEIGHT are not part of the rename. The layout numbers also stay: the +72 offset, the 0.08 margin factor, the 10-point fallback when not on iPhone, and the (1, 70) size of the line image. A blind search-and-replace on "Casio" could also hit comments or string literals. I want to check that each hit is an identifier and not text.

Other files have to move in step. That means the library and the page class themselves, WatchView with its enum and methods, and the other guide cards. Anywhere else that uses these names, such as other cards, pages and XAML, probably needs the same treatment. I should search the whole solution for leftover Casio, CASIO_Lib and GshockAppPage references before calling the work done. The Japanese comments can stay untouched.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a behavioural test should confirm that CurrentWatchMode still picks the Postconnect mode for a ConnectingWatch. It should pick Preconnect for a registered watch, for any other IWatch, and for a null watch. The test should also confirm that the menu mode is still applied to the watch view on page transition. A UI smoke test that finds the cards by their unchanged automation IDs would show that the rename did not break the test hooks.